When COM registration of a control fails, the failure is only written to the application log and then swallowed. regasm and other callers believe the registration succeeded. The error should reach the caller, while the control's own registry keys still get written first.

Today LogAndRethrowException adds the CLR class name to the message, wraps the original exception in a ComRegistrationException, writes that to the application log through My.MyProject.Application.Log.WriteException, and clears the project error. Despite its name, it never rethrows. So a failed ComRegisterFunction returns normally, and whoever runs the registration gets no signal. The fix is to rethrow the wrapped exception at the end of the catch, after logging and ProjectData.ClearProjectError, and to update the summary to say so. I prefer a bare throw over throwing a new exception because it keeps the ComRegistrationException that was just logged, with its stack intact.

The existing test invokes the register function through reflection under Mono. There, the assembly has no type library, so that path fails. The test expected no exception, and it has to change. It should expect a TargetInvocationException whose InnerException is a ComRegistrationException. It should also still check that the CLSID key has its Control subkey, which shows the control's own keys are written before the failure surfaces.